Several stage modifiers misbehave when they run together or when the run clock is moved. When MoreElites and PowerfulElites are both active, leaving the stage can leave the elite tier cost multipliers changed instead of back at their starting values. When two EnemyItem modifiers are active, a newly spawned monster should receive each item only once, but the combined case is not covered today. The Doppelganger invasion should wait out its cooldown in real run time and not fire early because the run clock is ahead. The modifier tests should pin all three down.

Today the end-of-stage test checks that EnemyItem modifiers clean up and that activeModifiers empties, and then checks loop-end maps. Nothing covers two modifiers that touch the same state. MoreElites and PowerfulElites probably each save the elite tiers' costMultiplier at start and write it back at end. If they end in the same order they started, the first one restores the original value and the second then writes back what it saved, which was already modified. The tiers are left wrong. Ending modifiers in reverse order makes each restore undo exactly its own change. I will reserve both through Director.reservedModifiers, play a stage and leave it, and assert that every tier's costMultiplier equals what it was before.

For EnemyItem, each modifier adds its items to Director.monsterTeamInventory, and spawned monsters get items as well. With two modifiers running, a per-modifier spawn hook probably copies the team items once for each modifier, so a beetle would get Hoof and Syringe twice over. The test starts a Syringe_EnemyItem modifier beside the Hoof one and asserts the beetle holds commonDefaultStack times two of Hoof and exactly commonDefaultStack of Syringe. Both modifiers must then be ended, or the cleanup assertions and later spawns pick up the Syringe. That is why the second OnEnd sits beside the first.

The Doppelganger test currently runs with the run clock untouched. That hides whether the cooldown is measured against the stopwatch or against Run.fixedTime. Starting with "clock 600" should not shorten the wait. After frame 14000 there must still be no master carrying InvadingDoppelganger, and the existing later check still expects the copy to arrive. A run-clock-based cooldown would probably already have fired by then.

These changes come with teleporter fixes elsewhere, which that side's route tests cover. The portal's node and modifiers must come from the same portal. A stage entered without modifiers must offer only its own portals and count its own time for punishment. A stage-5 teleporter with no route portals left must still lead on. Punishment must never produce a bare EnemyItemModifier. Here I keep to the modifier behaviour and assert only final state, not ordering internals.